The equipment fragment item ID, 200004, is written out as a bare number wherever shop cells, exchange panels, purchase checks and the equipment lottery panel look up the player's fragment count or compare a shop item's consume item. These magic numbers are hard to read and easy to get out of sync. Each check of that item should refer to it by one shared, named identity.

In ShopItemCell the seal-shop branch colours the price text by comparing CData.item.GetAmountByTypeID(200004) against nConsumeAmount1. Later, a branch tests nConsumeItem1 == 200004 to pick the fragment currency display. The same literal is repeated in GeneralShopExchangeItemPanel, in CItemData's shop-type-18 affordability check and its not-enough tip, and in LotteryEquipPanel's plus button and fragment tooltip. Nothing says the number means "equipment fragment", and if the ID changes, every copy would have to be found by hand.

I'll use the named item ID in Constants, Constants.EItemID_EquipFragment, for the amount lookups and the consume-item comparisons in all of these files. I'm leaving the currencyUnit.SetUnitType(200004) calls alone for now. They still pass the literal, so they need a follow-up look. Behaviour should not change as long as the constant equals 200004. A test should check that affordability colouring, the shop-18 not-enough tip and the lottery tooltip still resolve to the same item.